The desert stage's countdown shows wrong times. At each whole minute it drops the minute one second early, so "02:00" reads "01:00". The last minute reads "00:60", and zero reads "0-1:00". Limits of ten minutes or more get a three-digit minute. The clock should read a correct mm:ss all the way down.

Right now `LevelTimeDisplay` in `GamePlayDesert` decrements `time` and then lowers `minute` whenever `time % 60 == 0`. The minute therefore falls on the tick that lands exactly on a minute boundary, not on the tick after it. At 120 the text reads "01:00". At 60 the `time > 60` check fails, so the raw seconds branch prints "00:60". At 0 the minute goes negative. The minute is also prefixed with a literal "0", so an 11-minute limit comes out as "011:..". The fix is to lower the minute when the remaining seconds cross below a boundary (`time % 60 == 59`). The minute branch should take `time >= 60`, so exactly 60 prints "01:00". The minute should be formatted with `ToString("00")` rather than a literal "0" prefix, which keeps two digits whether the minute is below or above ten.

This probably relies on `minute` starting at the initial time divided by 60, which I should confirm. The snow and green stages share the same loop and need the identical fix. A test should start stages at 661 and 666 seconds. After the first tick it should check the display at 605, 120, 60 and 0 seconds, expecting "10:05", "02:00", "01:00" and "00:00".